The work-code test that creates a code, authorizes it on project 1, punches with it and then deletes it is hard to follow. Its variable names (Short_, Main) say nothing about what they hold, and nothing explains the expected day strings. It also never checks that deleting a code clears out its stored function and its project authorizations. The test should read clearly, explain why each expected timetable result is right, and confirm that nothing tied to the deleted code stays in the database. Without that check, a partial delete could hide behind the unchanged day report.

The test WorkCode_MadeSavedAndAuthorized_ChangesTheDaysTimetable_UntilDeleted gets the manager through TS_ProjectsManager.GetManager(True) and asserts the existing numbers 0, 5, 7 and 8. It then makes a code with NewCode bound to the Mornings timetable and expects it to take number 1. It saves, adds the code's dbId to AuthWorkcodes on the project with ProjectID 1, and punches employee 102 in at 8 with work code 1 and out at 12 on day 3. The day report shows 240 ordinary minutes under Mornings. After DeleteWorkCode and RefreshFromDB, the test checks that "1" is gone from GetWorkcodes and that the day falls back to 480 minutes of non-justified absence.

Two things are wrong. The names Short_ and Main hide what the objects are: a code that switches the day to Mornings, and the root project that covers every department. A sibling test further down uses the same Main variable for project 1, so it should be renamed there too for consistency. The bigger problem is that the only evidence the delete worked is that the number disappears from the manager's list and the report changes. A delete that dropped the workcode row but left its function row in ts_workcodes_functions, or its authorization in ts_projects_associations (pja_type = 3, pja_target_id equal to the code's id), would probably still pass. That is because the report engine can no longer resolve the code either way. Orphaned rows like that would then be picked up if the id were ever reused.

I'd rather assert the database directly than add some manager-side query, because the thing I want to pin down is what is persisted. A single ToolKit.mysql.Scalar(Of Integer) summing both counts for ToMornings.dbId, expected to be 0, keeps it to one line. I read dbId after the delete; it is a value held on the object, so it should still give the old id. It is worth confirming that DeleteWorkCode doesn't reset it, or the query would count against the wrong id and pass by accident.

The rest is explanation. A summary on the test says what the scenario is. A comment before the first report assertion notes that 8:00 to 12:00 covers the whole 4-hour Mornings day. Another before the delete says why the result changes: once code 1 belongs to nobody, the entrance is dropped, the exit pairs with nothing, and the Office day's 8 hours show as absent. That matches the 480 absNG string. Renaming Short_ to ToMornings and Main to Root in both tests is purely local.

So the test should now pin down the lowest-free-number rule and the applied schedule. It should check the report both while the code is authorized and after deletion. It should also check that both the function rows and the type-3 project associations for the code are gone after deletion.